Printing the race report does not come out as intended. For a race with 45 arrivals, each block of 40 arrivals should fill exactly one page: arrivals 1 to 40 on the first page and 41 to 45 on the second, with every row printed in full and nothing cut off. Today the output does not fit the paper that way, so the printed report is untidy and hard to read.

Right now `Document_PrintPage` sets the page unit to points. It turns `e.MarginBounds` into a points rectangle by multiplying by 0.72, then draws each line with `_box.Font` inside that rectangle. There are two problems. First, Mono draws a font that is given in points about a third larger, so each line is wider than the layout assumes and the row is probably clipped on the right. Second, the graphics origin is already at the printable area, so offsetting by the margin bounds shrinks and shifts the usable space. A 40-row block then probably does not fit one page and spills onto more pages. The current test tolerates that: it checks that the last page holds exactly arrivals 41 to 45 and that arrivals 1 to 40 appear on earlier pages, but not how many pages there are.

My plan has two parts. I will measure the area from the origin using `PageBounds` minus twice `HardMarginX` and `HardMarginY`. I will also draw with a copy of the box's font whose size is `SizeInPoints` in `GraphicsUnit.World`. Since world units are points here, the copy prints at the true size. I prefer this over a fudge factor on the font size. The copy gets disposed after the page. The class summary should also say that the margins mean the printable area.

The test should require exactly two pages, with rings 1 to 40 only on the first and 41 to 45 only on the second. It should also check that a whole row such as "|blue      |M     |" appears on the second page, and that `rtb_printout` stays empty.